When a recording is reopened as a past measurement and analysed again, the ICE export cannot find its images and names files that do not exist. The recorded image paths should be stored relative to the measurement folder, in the form Image\Well0001\W0001F0001T0001Z001C1.tif, so that exports resolve real files.

Today CreateFilePathRec returns the image's full folder: experimentFolder\folderName plus the CV folder from ImageUtility.CreateCVFolderName, which depends on FolderDividingMethod. It returns only the bare file name as fileName. The writer's SetImagePath then has only the folder's last part and the file name to build a path from the measurement folder. So the Image level and any well subfolder are probably lost from what gets recorded. A later reader, such as the ICE export after a past analysis, then names files that are not on disk. I'll flip the split. The method returns just the measurement folder, and fileName becomes the CV folder combined with GetFileName. The relative path then comes straight from the same creator that places the file, so no second reconstruction can drift from it.

SetImagePath's comment and its callers need a look, so that they join folderPath with fileName rather than recombining folder parts. The existing ImageLib test must now expect the measurement folder as the return value, and Image\subFolder\W0002F0003T0004Z001C1.tif as the fileName. I'll also add an ActionList test that uses WellSeparate. It records, saves the imaging result, reanalyses as a past measurement, and asserts that the files the export names exist. Under Mono this needs symlinks for the reader's backslash relative folders.